The mesh quality options panel group needs a proper way to be built from its tool options panel. Opening it should show mesh type, metric choice, range filters and metric statistics in that order, with min/max preselected. Its background worker must stop when the main window closes.

The group already has the pieces it needs: the LegendOptions property, and probably the Init* builders, SetupCommandHandlers and an ApplicationForm_FormClosed handler. What is missing is a constructor taking the IDynamicToolOptionsPanel that puts them together. I'm writing one that calls base(panel), reads the units from the active InteractionWindow and creates a fresh MeshMetricLegendOptions. It sets IsMinMaxSelected to true so the range filters open on a sensible default. The modules go in display order: mesh type, metric selection, max/min filters, then metric statistics. Element statistics stay out of the constructor because they mean nothing until a mesh is selected, and UpdateElementStatistic adds them then.

The constructor calls SetupCommandHandlers(true) and hooks the main form's FormClosed event, so the worker thread doesn't outlive the app. A test should check the module order, that min/max starts selected, and that closing the form stops the worker. I still need to check that the close handler unhooks itself and that the units are taken before any module that formats values is built.